The InfoBox dialog's behaviour has no test coverage. Add tests that check which buttons it shows and their DialogResult values for "YN" with "J", and for "Y" with "A". Also check that a version-like argument shows an image and a "Rel." label. Without these, regressions in user-facing prompts go unnoticed.

InfoBox takes a title, a message, a button code and a fourth argument. That fourth argument seems to select either a language ("J", "A") or a release version ("6.2"). Nothing in RulesTests exercises it yet, so I am adding a fact alongside the Register tests that builds the form directly and inspects its Controls. Doing that needs System.Linq and System.Windows.Forms imports. I inspect controls without showing the dialog, because a modal ShowDialog would block the test run.

Three properties are worth pinning. First, "YN" with "J" should give exactly two buttons in order, はい mapped to OK and いいえ mapped to No. Second, "Y" with "A" should give a single button whose result is OK, with no PictureBox. Third, a version string such as "6.2" should produce a PictureBox with a non-null Image and a Label reading "Rel.6.2". The exact button order and the OK/No pairing are probably what callers rely on, so the test compares the full ordered sequence and not just a count.